The string loader keeps or drops each string by its length in bytes, not characters. A two-character Chinese label such as "按钮" is kept, while a two-character Latin string is dropped. The minimum-length rule should count characters, so every script is treated alike. The form tests for typing, filtering and filling should keep passing with a Chinese entry that still qualifies.

When the loader reads a string, it builds the row with id, slang and type. It adds the row only if retLen>2. retLen is the raw byte length, since addr then moves forward by retLen + 1. A comment there says this is on purpose, to match loadpagenstring, and so a two-character Chinese text is kept. That is the inconsistency: whether a string survives depends on its encoded width, not on how long it reads. I will test rstr.Length>2 instead. This counts UTF-16 units of the decoded string, so characters outside the BMP count as two. I leave addr moving by retLen, because that is byte addressing and must stay as it is. The loadpagenstring path seems to use the same byte rule, and it still needs a look to decide whether it should follow.

Once this is in, "按钮" is dropped, so the form tests can no longer use it. They need a longer Chinese string. I am using "按钮文字" in the type check, the IN filter value, and the fill assertion. The test fixture data probably has to hold that string with the button type too. The tests should pin down three things: the four-character entry loads with type "button", the IN filter with "Welcome, 按钮文字" gives two rows, and fillbutton copies that entry into lang2. A test that a two-character string is now left out would also be worth adding.